Redundant casts are scattered through the particle and initialization code, such as a `(float)` cast on an integer that is then divided by a float literal. They add noise and trigger analyzer warnings. The code should read cleanly with no such casts, and every computed value should stay exactly the same.

When the particle respawns, `Direction` is built from two `Rnd.Next` results, and each one is cast to float before being divided by `100f`. Dividing an int by a float literal already promotes the int to float, so the cast does nothing. The result is identical with or without it. The neighbouring `scale` and `Speed` lines look similar, but they divide by the integer literal `100`. There the float cast is what keeps the division from becoming integer division, so I have to leave those casts alone. Dropping them would silently truncate the values.

The same cleanup applies in other places: the bounce particle's `scale` multiplies by `0.01f`, the ratio in `Initialization` only needs one float operand, and `Vector2` accepts int back-buffer sizes through implicit conversion. A test should confirm that `Direction` components still fall between the min/100 and max/100 bounds.